The Simatic interface editor's grid rows still use the business-logic contract names that carry "Simatic". The business-logic layer now publishes these contracts under Welrator names: the interface-row contract, the node-type enumeration, the editor domain-logic interface and the editor/element data-node classes. The UI layer has to compile against them and keep behaving as before. The root row should still answer service requests for the row contract, and its explicit members should keep their behaviour: parent, root flag, typed service lookup, child and self removal, and the expanded-rows listing.

OpcUaSimaticGridRow extends CommonGridRow and implements ISimaticInterfaceRow. It explicitly implements Parent, IsRoot, GetService<T>, RemoveChild, RemoveSelf and CurrentExpandedRows through that interface, and it exposes a NodeType property typed as SimaticInterfaceNodeTypes. GetService returns `this` when it is asked for typeof(ISimaticInterfaceRow). The business logic now provides these under Welrator names, so every explicit implementation and the typeof check have to move to the new names together. Otherwise the class no longer compiles, or worse, a service lookup by the new interface type would fall through to base.GetService and return whatever the base returns for that type, instead of the row itself.

I'm doing a straight rename rather than adding adapter types or keeping both interfaces. The neighbouring code already moves wholesale. The row builder creates the root with NodeType set to WelratorInterfaceNodeTypes.Root and queries IWelratorInterfaceEditorDomainLogic. OpcUaElementGridRow takes WelratorInterfaceNodeTypes and checks UaDataWelratorElementNode. The grid helpers take the new enum. A shim would only leave two parallel contracts for callers to confuse. I'm keeping the class name OpcUaSimaticGridRow and its namespace, because those are UI-side names that other files still reference.

The bodies stay as they are. RemoveChild still null-conditions on Collection. RemoveSelf still removes only through a parent that is an OpcUaSimaticGridRow, so root rows and foreign parents do nothing. CurrentExpandedRows still lists all children, not only expanded ones, and filters non-grid rows with OfType. One related spot is the exact-type-name string in the helper: it has to name Siemens.Welrator.OpcUa.BusinessLogic.Nodes.UaDataWelratorEditorNode. That helper compares full names, so a stale string would silently make IsSimaticEditorNode return false. I still need to look for any other string-based or reflection lookups of the old names in the files not covered here.

A test should build a root row and assert three things. First, GetService(typeof(IWelratorInterfaceRow)) returns the row itself. Second, IsRoot is true through the interface. Third, NodeType round-trips WelratorInterfaceNodeTypes.Root. It should also check that IsSimaticEditorNode returns true for a root row built around a UaDataWelratorEditorNode with the matching node type, since that catches a mismatch between the name string and the type.